Pressing Return to finish a path currently exports the polygon even when the plate height field holds text that is not a number. It should refuse with a warning in that case. The polygon name also records world positions, so it needs coordinates relative to the part's offset to be usable.

At present, pressing Return calls PolygonToDxf and then CancelEditing without checking Hplita.text. A blank or malformed height produces a bad export, or probably a parse failure further on. I'll first check the field with float.TryParse and discard the result. If the check fails, I log AppInfo.wrongInput as a warning and return, which leaves editing open so the user can fix the value. I'm choosing to validate up front rather than inside PolygonToDxf so that nothing is written and nothing is cancelled. I still need to look at whether other paths into PolygonToDxf need the same guard.

For the name, each point's x and z currently come straight from the world transform. I'll subtract delta.x and delta.z before the values are scaled by 1000, rounded and joined with AppInfo.polygonBeginning. I need to confirm where delta is set and that it is current at this point. A test should cover two cases: non-numeric height leaves editing active with no export, and an offset polygon gets a name built from the offset-relative coordinates.